Many source files in the dashboard designer carry using directives for namespaces they no longer reference. This clutter obscures each file's real dependencies, raises IDE warnings, and may hide coupling between modules. The unused imports should be cleaned out across the project without changing any behavior.

This file currently imports several namespaces that nothing in it appears to use: DataConnection.ViewModel.Extract, DataConnection.ViewModel.MenuCommands, ChildWindows.ViewModel.Extract, DashboardApplication.Utility and DataConnection.ViewModel.Odbc. They are probably leftovers from code that was moved or deleted. I only want to drop those. The directives the file still relies on stay as they are, including DataProvider, ViewModel, Localization, Microsoft.Win32, the security model, System.IO, System.Data and the alert windows namespace. The same sweep covers the other files that carry stale directives. I am deleting imports rather than suppressing the warnings because suppression would keep the misleading dependency list.

The main risk is extension methods and type-name resolution. An import can look unused but still supply an extension method, or it can decide which of two same-named types a simple name binds to. Removing it can then break the build or quietly rebind a name. So the real check is that the solution compiles cleanly after the cleanup. No runtime test is needed beyond the existing suite still passing.